The 8158 motion-card operation class declares all its per-card setting arrays without any size. These include the signal logic levels, pulse modes, compare settings, cam tables and interrupt settings. Nothing allocates them, so the first read or write, whether from loading 8158.ini/8158MC.ini, saving, or the cam table screen, probably fails with a null reference. These arrays should exist and be usable as soon as the class is created. Each needs a slot per card, 8 compare channels per card, and 128 cam points per card, matching what load and save already touch.

Right now every per-card field in DB8152Operate58 is declared in an unsized form, such as DB8152_Mode() or DB8152_cmp_enable(,). In VB.NET that gives a field that is Nothing until something ReDims it. The doc comments already describe the intended shapes: one slot per card from 0 to MAX_CARDS_PCI_8158 - 1, compare channels 0 to 7, and at least 128 cam points because load and save handle points 0 to 127. The declarations don't deliver any of that. Any indexing, like DB8152_Ecam_Table_Master(card, point), would probably throw unless some other code allocates first. That is worth a quick search for ReDim to be sure.

The fix I want is to give each array its bounds at the declaration. One-dimensional per-card arrays become (16), which in VB means indices 0 through 16, so 17 slots. The compare arrays become (16, 7) for eight channels. The two cam tables become (16, 127) for 128 points, and the cam count array becomes (16). Sizing at the declaration means the storage exists from the moment an instance is constructed. Every caller then sees allocated arrays without depending on Load_Config58 having run first.

The alternative would be to ReDim everything inside Load_Config58 or a constructor, sized from MAX_CARDS_PCI_8158. I'm not doing that. It ties usability to call order: the cam table form or a save could run before a load. It also adds a block of ReDim statements that must stay in step with the field list. I'm using the literal 16 to match the sibling DB8152Operate54 class, which gets the identical treatment, so both card families stay parallel. Because the comment speaks of MAX_CARDS_PCI_8158 - 1, I still need to check that the constant is no more than 17. Otherwise a high card number would overrun these bounds.

For edge cases, the cam count can be anything, but load and save always walk all 128 points, so the second dimension of 127 is exactly enough. A count above 128 would still go out of range in any loop bounded by the count. The 54 form's bubble sort loops up to DB8152_Ecam_Table_Count - 2 and compares iCtn + 1. That stays within index 127 only if the count is at most 128. Card indices come from intChoiceCardNo, which must stay within 0 to 16. The Dim fields are instance members, so each instance holds its own arrays. Whatever shared instance the forms use, DB8152Operate58a or DB8152Operate54a, is where the values actually live.

Alongside this, DB8152Operate54 gets the same sized declarations. The 54 cam table form switches to qualifying the table through DB8152Operate54a. The 58 cam table form gains its DefInstance and load/close handling and a Default button. That button writes 120 points through DB8152Operate58a: master 360 at entry 0, then count * 3 for the rest, and slave 50000 + 50000 * sin(master degrees). It zeroes entries 120 to 127. That button depends directly on these arrays being allocated with 128 points.

A test should construct the class and confirm three things. Each per-card array has length 17. The compare arrays are 17 by 8. The cam tables are 17 by 128. It should then run load and save for a card index within range without exceptions, and run the default cam fill to check that entry 0 is 360, entry 1 is 3, entry 119 is 357, and entries 120 to 127 are zero.